Opening the activate-account screen again hands back the same scoped ActivateAccountViewModel, which is owned externally. When the back stack closes and disposes the screen, that shared instance goes with it. Each opening should get its own instance, and the back stack should own and dispose it, as the view model's Export declares.

Right now a lookup by the IActivateAccountViewModel name registers ActivateAccountViewModel as InstanceKind.Scoped with Owned.Externally, exposed under both the interface and the concrete class. The navigation back stack disposes the screen it closes. With a scoped, externally owned registration, the next resolve inside the same scope probably returns that already-disposed instance. The fix is to make the registration transient and owned (InstanceKind.Transient, Owned.Yes), matching what the Export says. Every opening then gets a fresh view model, and disposal belongs to whoever closes it.

I keep both provided types, because the interface and the concrete class must both stay resolvable. The sibling registrations for SettingsViewModel, ManageProfileViewModel, CreateDemoAccountViewModel and the quick-trade view models get the same treatment. A test should resolve the interface twice and get two distinct instances. It should also check that resolving after a dispose returns a live one.